When a case study runs from the desktop client, the client never gets the results. The server's JSON for a case study carries only the name, description, run state, the variable-parameter error and its message, and the error message. So the client cannot show the samples, the plot data, the run percentage, the chart title, the axis scaling or whether the configuration changed. A run that converges on the server therefore leaves the editor's results and chart empty.

Today GetJson for the case study entity builds an anonymous object. It holds the name and description, RunState and VariableParamsError written by their declared enum names, VariableParamsErrorMessage and ErrorMessage, and nothing else. GetStringAndEnumProperties lists the same six names, and it tells an update which string and enum properties to compare. The client's case study reads CaseSamplesRunPercentage and builds CaseStudyAggregateData from the samples, so the run state can reach RunAllConverged while the client still has no percentage and no rows. The fix is to write what the client reads: Snapshot, CaseSamplesJsonString, CaseStudyPlotDataJsonString, CaseSamplesRunPercentage, ChartTitle, AxisScalingMode and IsConfigurationChanged. I send the samples and plot data as the JSON strings the case study already keeps, rather than shaping arrays here, because GetArrayObjectProperties stays null and this entity writes no arrays.

The string and enum list has to grow with the new strings and AxisScalingMode, otherwise an update would not compare them. The percentage and IsConfigurationChanged are numeric and boolean, so they stay off that list. I should check that AxisScalingMode serialises the way the client expects, because unlike RunState it is not passed through ToDeclaredName. The variable parameter entity and its ItemType now get their own JSON and type in other files, and the client creates parameters with an empty key. The test should build a manipulated parameter with a minimum of 20, a maximum of 80 and 4 steps, plus a result parameter, and run the study. It should then assert that the run converges at 100 percent and that the client's aggregate rows hold the expected pairs of sample values.